When the auto-attack trap opens, a player standing inside its radius takes damage twice. The opening sweep hits them, and so does the trigger enter raised when the trap becomes active. Each player should take exactly one hit on opening, the same as any other unit.

On opening, the code plays the animation, then runs Physics.OverlapSphere on the "Unit" layer using the SphereCollider's radius. It calls ForceApplyDamage(i_DamagePerAtt) on the EntityViewProp of every collider it finds. The trap also hurts Player-tagged colliders through its trigger enter path while open. Enabling it probably raises a trigger enter for a player already inside the sphere. So a player there gets hit by both the sweep and the trigger, and other units only by the sweep.

The fix I prefer is to skip "Player"-tagged colliders in the sweep and let the trigger handle them. The other choice is to stop the trigger from hitting on the frame the trap opens, but that would need extra state in the trigger handler and would couple the two paths more. This way non-player units still get hit by the sweep. The EntityViewProp requirement now only applies to them. I'm updating the comment to say this. A test should pin down that a player inside the radius at opening loses exactly one i_DamagePerAtt, and a non-player unit also loses exactly one.